Several test classes each carry their own private copies of the same screen helpers: finding a child transform by a slash path, reading its text, tapping a button, and waiting for a panel to be displayed. The copies have drifted. One never fails when a name is missing, and their failure messages differ. I want one shared, consistent set of these helpers used by all the test classes, with clear messages when a lookup or a wait fails.

In this test class, Child takes a Transform and walks the slash-separated path, asserting at each step with "no child X under Y". Tap and TextOf wrap it. Another class has a version of Child taking a Component that never asserts, so a wrong name silently becomes null and fails later with a NullReferenceException. A third asserts, but only names the path. Two of the other classes also have their own RunUntilDisplayed: one passes a Frame duration and another uses the default. I am moving all of these into one internal static class and pulling it in with a using static directive, so call sites like Tap(panel, "BackButton") and TextOf(panel, ...) read exactly as before.

The shared Child takes a Component and starts from its transform. That fits every caller, since panels are components, and it drops the Transform-only overload used here. Its message names the full path and the parent, plus the exact step where lookup failed. RunUntilDisplayed takes the frame duration explicitly, so the two callers with different timing keep their behavior. I still need to check that the other callers pass 1f/30f or Frame, and that nothing else here calls Child with a bare Transform. A test should pin down that a missing name fails with the path in the message, not with a later null.